The LIKE-pattern evaluation in SQL injection semantic analysis builds a regex and runs it against the input with no time limit. A crafted pattern or input can make matching run for a very long time and stall request analysis. Matching should give up quickly and leave the expression unreduced rather than hang.

Right now the method turns the LIKE pattern into a regex string and constructs a Regex with IgnoreCase, ExplicitCapture, CultureInvariant and Singleline. If construction throws ArgumentException, it returns null. Otherwise it returns regex.IsMatch(input) directly. The pattern and the input both come from analysed SQL, so the engine can backtrack heavily with no bound. The fix follows the existing convention for a regex that cannot be used: null means the caller does not reduce the expression. I give the constructor a 100 ms match timeout, catch RegexMatchTimeoutException around IsMatch, log a warning through Logger.Warn, and return null. I do not add a global default timeout because it would be process-wide.

The other copies of this LIKE evaluator, including the ones that use Logging.LogWarning, need the same treatment. The comment in the caller that explains null results should also mention timeouts. A test should feed a pathological pattern and input and check that the result is null, not an exception, and that ordinary patterns still match as before.